The UI test helpers are split across two static classes, and several test files still define their own private copies of answering a dialog, typing into an entry or finding a row control. Each test uses slightly different call shapes. I want one shared set of driving helpers that every UI test imports, so the tests read consistently and don't re-implement the same steps.

Today this test imports PageSteps statically. It types each input with Type(key, value) and answers the missing-raw-plot dialog with Answer(expected, answer), which checks the text itself. TestBuilderTests goes through Drive directly and keeps its own Answer, Type and Rows helpers. With two helper classes plus local copies, the same step has different signatures in different places. I'm folding everything into Drive. Answer then only presses a button and returns the dialog's text, so each caller asserts with Assert.Contains. Type takes a completed flag, so the caller chooses whether to send Completed. Until takes its description before the timeout.

In this file the inputs loop needs completed: true, because the entries here probably commit on Completed. The raw-plot dialog stays conditional on Dialogs.Count > 0. The other tests switch imports the same way, and the Until argument order changes everywhere. PageSteps probably gets deleted, which still needs a check. No new behaviour is tested. The existing flows just have to pass unchanged.